The checkbox focus and mouse handlers in the THX effect animation region save the currently focused element in a local named `Ctrl`. That name reads like a control or the Ctrl key and hides what the variable is for. Rename it in each handler so the intent of saving and restoring prior keyboard focus is obvious. Behaviour must not change.

In CheckboxGotFocus, in the handler that ends just before CheckboxMouseLeave, and in CheckboxMouseLeave itself, the code reads Keyboard.FocusedElement into a local called `Ctrl`. It then calls ShowTHXEffect with true or false. If focus has moved and the saved element isn't null, it calls Focus() on the saved element to undo any focus theft by the effect. The logic is right, but `Ctrl` suggests a control instance or the Control modifier key. It also uses PascalCase for a local. I'm renaming it to `prevFocused` because that says plainly it holds the element that was focused before the effect ran.

I'm doing a pure rename and leaving the duplicated snippet in place rather than pulling it into a helper. The repetition across three handlers invites that refactor, but it would widen the change past a naming cleanup. The inequality check, the null guard, and the sender/flag passed to ShowTHXEffect all stay exactly as they are. Since the name is local to each method, nothing outside needs updating. A test, if any, should only confirm that focus is still restored after hover and focus events.